Loading the dictionary file crashes on any non-blank line that lacks a separator and a second value, which aborts the whole load. Such lines should be skipped. A failed read should also not leave behind an empty dictionary that looks like a valid, loaded one.

Right now the load records LastLoadedDateTime and LastLoadedConnectionString, then assigns a fresh empty DictionaryDataList before reading the file in a retry loop. The loop makes up to five attempts one second apart, retrying only while another process holds the file. If the read ultimately fails, the list has already been replaced by an empty one. Callers probably cannot tell "file read, nothing in it" from "read never succeeded". While the loop is sleeping, other readers also see that empty list. I want to set the list to null at the start and create the new list only after the loop exits, so it exists only when lines were actually obtained.

The parsing loop splits each non-blank line with RemoveEmptyEntries and then reads contentArray[1] without checking. A line with no separator, or one with only an empty value, makes that index throw. I will skip any line that yields fewer than two parts instead of failing. Tests should cover a file mixing valid and separator-less lines, where only the valid pairs load. They should also check that the list is null, not empty, when the read fails.